In groundEnemyBehavior.hitByTarget, the check that both colliders are enabled compares each flag to a local variable named `ignore` that is always true. This reads as if it meant "ignore", and it obscures a simple condition. The check should read plainly, with behavior unchanged.

Right now hitByTarget sets a local `ignore` to true. It then tests `other.GetComponent<Collider>().enabled == ignore && this.GetComponent<Collider>().enabled == ignore` before calling Physics.IgnoreCollision. Since `ignore` never changes, each comparison is the same as reading `enabled` directly. The variable's name suggests it decides whether collisions get ignored, which it does not. The comment above the call already states the real rule: only when both colliders are enabled. I'll drop the local and test the two `enabled` flags directly. That keeps the retargeting branch, the aggro assignment and the friendlyFollow/canAggro condition exactly as they are.

I won't rename the variable to something more accurate. A constant-true boolean adds nothing, and comparing bools to true is noise. Nothing else in the method reads `ignore` after this point, so removing it is self-contained. A test should confirm that IgnoreCollision is applied only when both colliders are enabled and skipped when either is disabled. That matches the current behavior.